The lab screen needs to show each buff row's effect at the current level and at the next level. Today the table can only give the value at the level the user already owns, looked up by buff id. Without an arbitrary-level value, the next-level preview can't come from the same formula.

Today the method finds the user's level for the buff with userBuffs.Find and multiplies it by IncValue, cast to float and then to double. When isAddInitValue is set, it adds InitValue, also cast to float. The formula is tied to the owned level, so asking for level n+1 would mean rewriting it in the UI. That invites drift, for example forgetting the float casts and getting slightly different doubles. I don't want to add a level-override parameter to the buff-id method either, because the lookup is the part the UI doesn't need.

So I'll add a public method that takes a LabBuffInfo and a level and returns InitValue plus level times IncValue, using the same casts. The existing method will call it when isAddInitValue is true. The false path keeps returning only the increment part. Reordering the addition doesn't change the result. A test should check that the new method at the owned level equals the old result with init added. It should also check that level 0 gives InitValue alone and that the n+1 value is exactly IncValue more than the n value. The lab row UI still needs to be updated to call the new method for both columns.